Saving a calibration result that has no image is awkward today. The results store only accepts a single result together with an LxImage, or a list of results. Callers, including the new calibration-data tests, need a plain way to save one image-less result without passing a placeholder image.

The results interface exposes AddOrUpdate(ISolmetoCalResult, LxImage), which saves the result and then calls SaveImage on it. It also has a list overload. A caller holding one result with no image has two options. It can pass null explicitly, which reads oddly and leans on the image path coping with null. Or it can wrap the result in a list, which goes through a different path with its own try block. I want a one-argument overload that simply forwards to the existing single-result method with a null image, so there is one code path.

I'm making it generic, constrained to ISolmetoCalResult. A plain ISolmetoCalResult parameter would probably be ambiguous with the List overload in some call shapes, or would pick an unexpected overload for concrete result types. The implementation in SolmetoCalResults delegates to the two-argument form.

I still need to check that SaveImage tolerates a null image. A test should save an image-less result and read it back through GetResults by instrument serial number.